The order-splitting logic in OrderService is hard to read and review because its local variables have meaningless names. `list` holds the child orders, `order2` is the SailPlayOrder being cached, `result` is the parent order id read from external data, and `num` is the "is this order split" flag. The code also reads the child order ids through a positional tuple member in one spot and by name everywhere else. I want clear, intention-revealing names throughout, with no change in behaviour, so that future fixes to split handling and loyalty point distribution are easier to make.

The split handler in OrderService loads the current non-suspended orders and keeps those whose ids are in the event's child id set. It reads the parent's provisional points and builds a SailPlayOrder that records the parent id, the child ids and a "Number:Id" list of children in its attributes. For each child, it stamps the parent id into external data and the local cache, then adds that child's share of the points if the share is positive. Finally it caches the SailPlayOrder under the parent id, raises OrderSplitHandler and logs. All of this works. The trouble is that the locals are named `list` and `order2`, so the reader has to work out from context that one holds child orders and the other is the SailPlay record. `order2` is worse than neutral, because the lambda parameter in the same method is already called `order`.

The same problem appears in two more places. The lookup method parses external data into an out variable called `result`, which is really the parent order id. It falls back to the order's own id when parsing gives Guid.Empty. The split check assigns a bool named `num` in both branches. None of these names says what the value means. I'll use `childOrders`, `sailPlayOrder`, `parentOrderId` and `isSplit`. Each name describes the value in this file's own terms.

The filter currently reads `args.Item2` even though the object initializer and the log call in the same method use `args.ChildOrderIds`. The args type is probably a named tuple or a record whose second element is ChildOrderIds. If so, switching to the name is only a readability change and the same collection is read. I still need to confirm that ChildOrderIds is the second member before treating it as equivalent. If it were not, this would silently change which orders count as children.

I'm keeping the scope to renames rather than reshaping the code. The split check could be collapsed into a single expression, and the lookup method's `list` accumulator could be renamed as well. Restructuring control flow goes beyond a naming cleanup, and keeping the edits mechanical makes it easy to verify that nothing moved. The discount service is getting the same treatment: `num` and `num2` become `oldPrice` and `newPrice`, and `ex2` becomes `ex`. So this is one consistent readability pass over the loyalty integration.

The edge cases are the ones the existing code already handles, and none of them should change. If the external data is missing or unparsable, TryParse leaves the id as Guid.Empty and the cache key falls back to the order's own id. A missing parent id makes the split check false. A cached SailPlayOrder with no child ids is also not a split. Children with a zero point share get no provisional points. The log template and its `{@AbstractOrder}` argument stay the same, so structured log consumers see identical output.

A test should pin down that behaviour is unchanged. Splitting a parent into known children should cache a SailPlayOrder under the parent id whose ChildOrders attribute lists "Number:Id" pairs. It should write the parent id into each child's external data and local cache. It should add provisional points only to children with a positive share. After that, the split check should return true for a child and false for an order with no parent. The lookup method should resolve children both from a child id and from the parent id itself.